When a new history row arrives for a position, legal-entity, individual or entrepreneur object, the code looks for the earlier uncorrected row covering the new start date so it can fill in missing fields. Rows with no end date set, which are probably the current open-ended ones, are never picked as the source. So the new row is not back-filled from the record it actually continues. Any earlier row with no correction id that starts on or before the new start date and has no end date should count as covering it, in every object type that does this lookup.

Right now each of these loops walks InbrTable and picks a previous record as the source when three things hold: record.DtEnd.Value is strictly greater than the incoming DtStart.Value, its DtStart.Value is on or before it, and IdKorr.Value is 0. The same check appears for RecordDolgn, RecordRULObj, RecordFLObj and RecordIULObj here, and for RecordUchrUpr in the management object. The comparison reads the raw DtEnd value directly.

The trouble is the row with no end. For such a row DtEnd.Value probably holds whatever default the field keeps when empty, most likely a minimal date. That default is never after a real start date, so the open-ended row fails the strict "end after start" test. Yet that row is exactly the one the new record continues. In the end, nothing is copied, or an older closed row is used in its place.

I don't want to patch each condition with its own "empty or greater" test. Five near-identical copies of that special case would drift apart. I'd rather have the records supply their effective end date through one accessor, GetDtEnd(), and have every loop compare against that. The open-ended meaning is then defined in one place for all record types. I still need to confirm that each of these record classes exposes that accessor and maps an empty end to a date later than any real start. I also need to check that a filled end date comes back unchanged, so closed rows behave exactly as they did. The start-date and IdKorr parts of the conditions stay as they are. The loops keep taking the last qualifying record in table order.

A test should have a previous uncorrected row with an empty end date and a start on or before the new start. It should check that the new row is back-filled from that row for each object kind. A row whose end equals the new start must still not qualify, because the comparison stays strict. Rows with a non-zero IdKorr must stay excluded. For RUL objects, kind 202 must still not be back-filled.